The rotation periods in the planet table are written as long, opaque floating-point literals such as 654.5999999999999 for the Sun, 24.624000000000002 for Mars and 16.108800000000002 for Neptune. Nobody can tell at a glance where they come from or check them against a reference. I'd like each of these written in a readable form that shows its source in days, with the same values as today.

Each PlanetInfo entry takes its rotation period in hours as the third argument. Most entries are readable, like 24d for Earth or 9.924 for Jupiter. Three of them are not. The Sun's 654.5999999999999, Mars's 24.624000000000002 and Neptune's 16.108800000000002 look like the result of multiplying a period in days by 24 and then pasting the float result in directly. Floating-point rounding shows in the trailing digits, so the source period is hidden and a reviewer can't check it. The same kind of cleanup is happening elsewhere, such as swapping the bare 149597870700.0 for OrbitInfo.AU and the 0 passed to glBegin for GL3D.GL_POINTS. I'm aiming for the same readability here.

I'll write the three values as days times 24: 27.275 * 24, 1.026 * 24 and 0.6712 * 24. Those products appear to be exactly what the old literals came from, so the computed values should be the same or differ only in the last bit. I'll leave the entries that are already clean alone, since rewriting every one as a product would be churn. A quick check should confirm the three rotation periods still evaluate to the old numbers, so that rotation speeds in the rendering stay the same.